The legacy launch buttons on the main form should start Legacy.exe, or Legacy1.exe when the 10c option is checked, from the install folder recorded in the registry. This should hold even when that recorded path mixes slash styles or ends in a backslash. The working directory passed at launch should be that folder with no trailing separator.

The current test seeds the harness and clicks LLegBtn. It checks that the launch line contains h.Inst plus "\Legacy.exe" and that the working directory is h.Inst with a trailing "/" trimmed, along with the current directory and the Legacy1 launch. So it never covers a user-configured install path, and never one that ends in a backslash. A trailing "\" is a realistic registry value, and trimming only "/" would probably leave it on the working directory. I set the Installs value under Harness.Key to h.Root & "/inst\", which names the same physical folder as h.Inst. That way h.Launches(h.Inst) still finds the log.

The assertions should pin the exact strings the launcher is meant to produce. The exe path is the stored value joined with "\Legacy.exe", which gives the doubled backslash; Windows accepts that, so I expect it as is rather than normalise it. The working directory is h.Root & "/inst", with the trailing backslash trimmed. The Legacy1 case after checking Leg10c needs the same base. I still need to look at the launcher itself to confirm it reads Installs and trims both separators.